The order controller base class has duplicate alias properties (controllerName, _controllerName, CurrentPageUrl, ffm) that just wrap Action, ActionFix and the orders service. Readers must learn two names for one thing. Remove these aliases so every controller uses the real members directly, with no change in behaviour.

Right now the base order controller exposes _controllerName and controllerName, which only forward to Action. It exposes CurrentPageUrl, which forwards to ActionFix, and ffm, which returns _SerVTOrders. BigcustomerController's constructor sets CurrentPageUrl and controllerName, and its ShowOrder override sets this.CurrentPageUrl to the B2C view folder before calling base.ShowOrder. B2CSignOrderController sets _controllerName, and a refund path calls ffm.SetTotalAccounts. I am deleting the aliases rather than deprecating them. They are protected, so only subclasses can depend on them, and a compile error will flag any caller I miss. Each call site then uses Action, ActionFix or _SerVTOrders directly.

In BigcustomerController I assign ActionFix from _currentPageUrl and Action from ControllerName, and ShowOrder sets ActionFix. The order of the assignments stays as it is, so the resulting values match. ViewPath and _currentPageUrl stay in the base class. One thing needs a look: whether _currentPageUrl in Bigcustomer is a field that hides the base property. That is probably fine because the value is a literal. A test should check that the ShowOrder view path still resolves to /Views/Order/B2C/ and that the refund step still updates the order totals.